The gateway integration test no longer builds. `Setup` now needs to know where its data lives, which storage it uses and which sessions exist, and the test still creates it with no arguments. The test should build again and give `ControllerApi` a properly configured `Setup`. That `Setup` should use the same temporary data location and secure storage as the rest of the test's client stack, so the login-to-gateway flow keeps being exercised end to end.

In `GatewayTests`, a throwaway `FileSecureStorage` is built over `Directory.CreateTempSubdirectory().FullName`, and the path is used inline, so it is never kept. `ControllerApi` then receives `new Setup()`. `Setup`'s constructor now probably takes a data folder, a secure storage and a `SessionCollection`, so this call fails to compile. The folder path is not held anywhere, so I cannot pass it on as things stand.

I'll keep the temp directory path in a local `dataFolder`. That one path goes to both `FileSecureStorage` and `Setup`, and the same `storage` instance goes to `Setup`. This way setup state and secure storage share one directory. If I created a second temp directory just for `Setup`, the two would drift apart and any interplay between them would go untested. For the sessions argument a fresh, empty `new SessionCollection()` looks sufficient, since the test drives only one login. That needs a using for `Shared.Client.Logic.Components.Session`. Nothing else in the test flow needs to change. `InitializeControllerAsync` and the credentials setup stay as they are. The test itself still pins down the same thing: that a client can sign in and reach the gateway with a real `Setup` wired in.